The reporting service no longer builds because it still uses names that have since been renamed or moved in the aggregator and domain libraries, such as attack-direction, team-id and phase-type members. Types with the same simple name in several namespaces are also now ambiguous. Update the reports, including the shot chart, so the service compiles and behaves as before.

The shot chart translator mirrors every shot on both axes when the team attacks right, so that all shots are drawn toward the same goal. It also picks a goal anchor of (10, 50) for left and (90, 50) for right. It tests against AttackDirection.Left and AttackDirection.Right, but those members are now ToLeft and ToRight, so the comparisons no longer compile. `Location` is probably also declared in more than one namespace this file imports, which makes the bare name ambiguous. I'll add a using alias pinning `Location` to the Aggregators type rather than fully qualifying each constructor call. The mirroring rule and the coordinates stay as they are, and any unhandled direction still falls through to the default branch.

The same work continues elsewhere. TeamId.One becomes TeamOne. The phase-type names change too: PreKickOff, Regular/ExtraTime and Shootout. Aliases settle the clashes for Phase, Substitution, Goal, Penalty and the Person types. Tests should check that a right-attacking (80, 30) maps to (20, 70), that a left-attacking shot is left unmirrored, and that each direction gets its anchor.